In the process wizard, if I type a description, go to the last page, then come back and clear it, the run still uses the old description as the process name. Clearing the description should fall back to the default name, just as if none had ever been typed.

When the last page is shown, the code copies the trimmed txtStep0ProcDesc into txtStep0ProcDescFinish, but only when that finish box is visible. Finish reads the hidden box. So once a description has been typed and the last page visited, that box keeps the text. If the user goes back and clears the description, the box is never refreshed on a later visit where it is hidden. The stale text then becomes the process name.

My fix is to always assign txtStep0ProcDescFinish.Text before the visibility check, and to keep only the background-image swap inside it. Its TextChanged handler writes the trimmed text back into txtStep0ProcDesc. That is harmless here, because an empty value stays empty. The test should type "lote" on the first page, advance to the Executar page, go back, clear the description, advance again and run. It should then assert that Parameters.ProcessName equals the action's Caption.